When the update runs with the form hidden, for example Update And Close, the DataEntryUpd row for 'TransactionUpdV2' never gets Status "Yes", even though the totals are written. The status flag should be saved reliably so later runs know this update has already been applied.

Right now the code filters DataEntryUpdBindingSource to UpdName = 'TransactionUpdV2' and sets StatusTextBox.Text to "Yes". It then relies on Me.Validate() to push the text through the "Text" binding into the row, and on EndEdit and DataEntryUpdTableAdapter.Update to commit it. When the form is hidden the text box is not validated, so the binding never writes to the row. The data source stays unchanged and Update has nothing to send for Status.

I will call WriteValue on StatusTextBox's "Text" binding right after setting the text. That forces the value into the current row whatever the focus or visibility. Validate and EndEdit stay as they are. I prefer this to setting the column on the DataRow directly because it uses the binding the form already has, and the comment needs updating to match. A test should run the real executable, trigger Update And Close and check that Status for 'TransactionUpdV2' reads "Yes". It should also confirm that closing with X writes nothing.